The gacha manager keeps the race number of each spawned card in a public list called tempInt. The name says nothing about what the list holds, so the gacha code and the tests that read it are hard to follow. The list needs a name that says what it stores.

In GachaManager, AddOnTempList appends a card's RectTransform to SpawnedCardObj and its race number to tempInt. RemoveOnTempList removes both and destroys the card object. The two lists run in parallel. The doc comment already explains that List.Remove takes the first equal value, and that this is enough because equal race numbers are interchangeable. Only the name of the list is wrong. I'll rename it SpawnedCardRaces so it matches SpawnedCardObj.

I am keeping the field and its behaviour as they are. I could merge the two lists into one list of pairs, but that would change the public surface the tests rely on for no gain. The field is public, so every reader has to move with it. The start test uses Gacha.tempInt.Single() and needs to read the new name. I'll also search the project for any other reference, including serialized inspector data, though Unity drops a list of ints harmlessly. The existing test should pass unchanged: one tap gives exactly one race, and SpawnedCardObj empties after the wait.